The proofing code is full of casts that do nothing: values are cast to the type they already have, or to object when object is already expected. This noise makes the code harder to read and review. The casts should be removed without changing any behaviour.

In this file, two spots carry casts that add nothing. The call to obteZoHelper.GetItemAt wraps oParagraphs in an explicit (object) cast, and the duplicate check casts this.incorrectWord to IncorrectWord before reading IsDuplicate. The same field is already used as this.incorrectWord.Start just above with no cast. That suggests its declared type probably already exposes IsDuplicate, which I still need to confirm. For GetItemAt, an object parameter takes any reference without a cast. If oParagraphs is a value type, the implicit conversion boxes it the same way the explicit cast does. I will check that there is no overload that the cast was choosing between, because dropping it could then change which overload runs.

The same cleanup goes across the related files. That covers the cast parameter in ShowWordSelection, which also gets a clearer name; the (IEnumerator) cast in the non-generic GetEnumerator; the (string) casts in the ConvertFrom overrides; and the temporary in the StatusCheckCell getter. Each edit must compile to the same meaning. A build, plus the existing proofing behaviour around duplicate words and paragraph lookup, is the check to rely on. No new test is needed beyond confirming that those paths still behave the same.